Every concrete implementation of the mobile BLL base classes has to supply its own version of operations it does not support. Examples are UpdateBigItem, DeleteItemColor, DeleteItemCm and InsColorGrp, plus many sale, promotion and purchase methods on sibling classes. The result is repeated boilerplate stubs. Implementations should be able to leave these out. If a caller invokes an unsupported operation, it should fail clearly with the message "不存在此接口".

Today these base classes declare many operations as abstract. UpdateBigItem, DeleteItemColor, DeleteItemCm and InsColorGrp are among them here. Several sibling classes do the same for methods like DelBiItemBarcode, GetCustomSetup, JhAdd, TzAdd, GspAdd, DMQZZAdd, the SuiJiCuXiao and ZK promotion methods, QianTaiSaleAddByTY and VipBirthFlag. Because they are abstract, each derived implementation must override every one of them, even when it has no backing for that operation. I want to make each of these virtual with a default body that throws NotImplementedException("不存在此接口"). That requires adding "using System" to each file.

Derived classes that already override these methods keep working unchanged, since override is valid against virtual members. I leave methods that every implementation genuinely provides, like UploadPic here, abstract so the compiler still enforces them. I choose a throwing default over returning a failed Result, because callers then cannot mistake an unsupported call for a silent no-op. Callers that catch exceptions generically should still be checked, to make sure the message surfaces sensibly.

While touching one purchase file I also want to drop the MILELOR.WebService, MILELOR.Mobile.Model.Cm and MILELOR.Mobile.Interface imports, which that file probably no longer needs. A test should confirm that a minimal subclass that omits these overrides compiles, and that calling one throws NotImplementedException with the expected message.